TurnProduction no longer compiles because its two GetPlayerNum calls pass a named argument, _isUsedOnline, that GameSaveData.GetPlayerNum probably no longer declares. The project and its tests should build again, with the turn labels chosen exactly as before.

TurnProduction picks the turn label from GameSaveData.GetPlayerNum called with false. In REAL_TIME mode it compares _playerNo with that count to choose the white network label for player 0. In other modes it compares MainPlayerManager's MemberNum with the same count to choose the plain "tex_player_" label. Both calls name the argument _isUsedOnline. That parameter now seems to be called _offset, and C# rejects a named argument the method doesn't declare.

I could pass false positionally so the call survives any rename. I'd rather use the new name, _offset, so each call still says what the false means and a future rename fails loudly. I need to confirm in GetPlayerNum that _offset: false gives the same count _isUsedOnline: false did. I'll also search for other callers still using the old name. A test should build the project and check both label branches: REAL_TIME mode and another mode.